When a power-scheme query has an unknown buffer size and the item being asked for does not exist, the first size probe comes back with ERROR_NO_MORE_ITEMS and the code throws. That breaks enumeration of schemes, subgroups and settings at the end of the list. Running out of items should count as a normal end with no value, not as an error.

When arbitraryBufferSize is zero, the helper calls the native function with a null buffer to learn the size. ERROR_MORE_DATA is treated as success, and every other nonzero status goes to ThrowIfError with "Unable to query the size of the power value." The comment says any other nonzero status throws, but the later sized call probably already turns ERROR_NO_MORE_ITEMS into a false return. The size probe is the one place that lacks the check. On an exhausted enumeration the probe is usually where ERROR_NO_MORE_ITEMS shows up first, so it throws before the later handling is ever reached.

I will handle it the same way in the probe: set value to default(T) and return false, before the ERROR_MORE_DATA test. I am not adding ERROR_NO_MORE_ITEMS to ThrowIfError's accepted codes. ThrowIfError would then let the call fall through to allocating and calling with a bogus size. Callers that loop on this should still need a look. A test should pin down that a zero-size query which gets ERROR_NO_MORE_ITEMS returns false with a default value, and that any other unexpected status still throws.